Constructing an IFC enum wrapper from a constant name, such as new Ifc4("SOMENAME"), fails even for valid names. It should parse the name the same way setValue(string) does, throwing only for unknown names, so enum values can be built from text.

Each nested Ifc2x3 and Ifc4 class has a string constructor that calls setValue(str) and is meant to parse the name. The same class also declares its own public virtual setValue(object), which casts its argument to the class's member type. C# overload resolution looks at the most derived type first. Because setValue(object) accepts a string, the call binds there and never reaches the string-parsing overload on the base. So every constructor call with a non-null name ends in a cast exception instead of a name lookup. I'll cast this to com.solnero.step.core.ENUM at the call site. That makes the compiler choose the base setValue(string) while keeping virtual dispatch. Renaming or removing setValue(object) would break callers, so I'm not doing that.

The same pattern repeats across many enum files, each with its own Ifc2x3 or Ifc4 variant or both, so all of them need the same fix. A null argument now goes to the string overload. How that overload handles null still needs a look. Tests should check three things. A valid constant name gives that constant. An unknown name throws the parsing error, not a cast exception. A name valid only in the other schema version is rejected.